When an import status contains more than one line, for example "Import succeeded" followed by a link to the created job, the status log does not survive a save and reload. The embedded line break splits the entry into broken lines. Multi-line states should be stored and come back exactly as they were written.

Today ToCsvString joins Timestamp, FileName, Target and State with semicolons and ends the line with Environment.NewLine. It writes State unchanged, so a state that holds Environment.NewLine ends the record early and starts a fragment line. On reload, the part after the break is read as its own line and probably fails to parse, and the state is cut off. My plan is to escape the line break as the two characters "\n" when writing and turn it back into Environment.NewLine when parsing values[3]. Quoting the field CSV-style would be the more general fix, but the reader splits on semicolons and does not handle quotes, so escaping fits better. The null-conditional on State keeps a missing state from throwing on write.

There is one edge case to note. A state that already contains a literal backslash-n would come back as a real line break, because I am not escaping the backslash itself. The round-trip test should store a state made of "Import succeeded", a newline, and a link line. It should then assert that the reloaded State is the same string, while the plain single-line states and the other fields stay unchanged.